In PlayerController, the shield visibility flag is named as if it says whether the game is running, but it really says whether the shield is shown. That misleads readers. The pause text also carries a needless string conversion. Tidy both up without changing behaviour.

In the shield update, PlayerController computes a local flag from shieldActive && timeLeft > 0 and passes it to currentShield.SetActive. The local is called gameIsRunning. The comment above it says the shield shows only while unused and while time remains, so the value means "show the shield", not "the game is running". A reader could take it for a general game-state check and reuse it wrongly. I am renaming it to showShield so it matches the comment and what SetActive gets. The expression itself stays the same.

In the pause text, Mathf.CeilToInt(timeLeft).ToString() sits inside an interpolated string, which formats the int anyway, so the explicit ToString adds nothing and I am dropping it. The output text is unchanged. The timeLeft > 0 guard stays as it is. Neither change alters behaviour, so no new test is needed beyond confirming that the pause text and the shield toggle still behave as before.